The table-definition builders, such as the one for ammeetxagendaitem, build a TableDefinition into a local variable only to return it on the next line. The same applies to a few legacy-key assignments. This adds noise across many entity classes. Return or assign the value directly, with no change in behaviour.

In this file the method that builds the schema sets up the columns and the two indexes, ammeetxagendaitem1 and ammeetxagendaitem2. It then builds a TableDefinition from the name "ammeetxagendaitem", cols, indexes, DbSpace.UserDefinedTable, the entity type and "dranerel", stores it in a local named table, and returns that local straight away. The local does nothing. The fix is to return the new TableDefinition directly with exactly the same arguments, so the result is the same.

The same pattern shows up in the other entity classes: ammeetxspeaker, ammember, amminute, the eplan* tables, gifindtyp*, mpaccesstoken, pmjoblock, bscssusergroup and gihl7msgxproctype. I'll clean them all up together so the style stays the same. In ammember and amminute, SetMaxnumKey stores the KeyGenerator.GenerateLegacyKey result in a temporary var key before assigning it, and I'll assign it directly. This is a mechanical, behaviour-neutral change, so a test only needs to confirm that the returned definitions still carry the same table name, columns, indexes and DbSpace.